The MQO tokenizer, separateMqoDoc, is hard to read because of its local variable names. readLineNumber is really a character index into the source string, not a line number. The flag wStrage has a name whose meaning is unclear, even though it only tracks whether the scan is inside a double-quoted string. brkNum says nothing about its job, which is to mark that the current token is finished. I want these locals to have names that say what they hold, so the splitting rules can be followed at a glance. How the document is split into tokens must not change.

separateMqoDoc reads the source string one character at a time. It builds each token in a string buffer and adds the buffer to a result list when a token ends. Outside a quote, a space, newline, carriage return or tab ends the token and is not copied. A parenthesis or brace is copied and then ends the token, so it stands alone. If the next character is a parenthesis, brace or double quote, the current token ends early. A double quote switches the scan into quoted mode. In that mode every character is copied as it is until the closing quote, which ends the token with both quotes kept. An empty buffer is never added, so runs of separators produce no empty tokens. The trouble is the names. readLineNumber is used as a character position, wStrage is the in-quote state, and brkNum is the "token ends here" signal. A reader has to work all of that out from how they are used.

I am renaming them to readIndex, inQuote and tokenEnds. I considered going further, for example using a StringBuilder instead of string concatenation, or folding the repeated character comparisons into a set or a helper. I am holding back because the goal is readability with no risk. A purely mechanical rename is easy to review, and no change to the splitting logic can slip in with it. The other naming fixes in this cleanup follow the same rule, except that the PauseMenu return model name string itself changes from "PauseRetuen" to "PauseReturn".

All three are locals inside a private static method, so nothing outside the method refers to them and no callers need to change. The existing comments already describe the quote handling, the no-empty-tokens rule and what happens to text left in the buffer at the end of the input. They still read correctly with the new names, so they can stay as they are. I need to rename every use of each variable. That includes the look-ahead at readIndex + 1 and its bounds check against src.Length, and the reset of tokenEnds after a token is added. A missed use would fail to compile rather than change behaviour quietly.

A test should tokenize a small MQO-like sample and check that the token list is the same before and after the rename. The sample should cover a quoted name containing spaces and parentheses, a brace or parenthesis right next to a word, and several whitespace characters in a row. It should also include a token that runs into an opening quote, and a final token with no separator after it.